Reloading case projections with qualifier id 0 does not clear the projections already loaded, so stale or duplicate entries can remain after the reread. With qualifier 0 the list should be cleared and read fresh each time. An identical positive qualifier should still skip the reread.

Right now the whole block after setupCaseProjectQualRead is guarded by caseProjections.Count > 0 && qualId > 0. With qualId 0 the block is skipped, so the existing list is never cleared before reading. That also means the inner qualId == 0 branch inside the else can never be reached, which suggests the clearing for 0 was intended but the outer guard rules it out. I move the qualId > 0 test into the equality check, so only an identical positive qualifier returns early. Everything else with a non-empty list falls through to the else path, and 0 reaches its own branch. This fixes the guard without duplicating the clear logic elsewhere.

Negative qualIds also enter the else path now instead of skipping it. I still need to check what that path does for them. An empty list still skips the block entirely. A test should load projections, call again with 0, and assert that the count matches a single fresh read with no duplicates. It should also assert that repeating the same positive qualId leaves the list untouched.